The announcement pages run their queries through a project-specific `Execute` extension on `IQueryable`, which does nothing more than call `ToList()`. It is an extra layer readers have to learn, and its name suggests it does more than it does. We want the announcement code to use the standard LINQ call directly, so the helper can go away. Behaviour must stay the same.

The `QueryableExtensions.Execute<T>` method in the data namespace just returns `query.ToList()`. Its doc comment talks about rows being tracked so that `SaveChanges` keeps changes. That tracking comes from the context, not from the helper. It is used in the announcement pages on the role lookup for `uxdepartmentroles` with `RoleId == 100534`, on `uxregisters` for the user and department, on `announcements` by id, and in the `users`/`departments` lookups and the static `Read` helper. Because `ToList()` does the same thing, I can replace each call one for one and delete the extension class. Every kept result still gets used as a `List<T>` through `.Count`, indexing or `FirstOrDefault()`, so nothing else in these files needs to change. Keeping the helper and only renaming it would leave the same needless indirection in place.

These files also contain some odd standalone query statements whose results are thrown away. I am only swapping the call in them and not removing them, since that would be a separate change. Before I delete the class I still need to search the whole project for any other `Execute` callers, or the build breaks. A test should check that reading an announcement still adds the user to `Readers` and persists that with `SaveChanges`.